The parameter of DialogueResponse is named optionId even though it holds an array of option ids. The local request object has the vague name dResp. These names mislead readers. The method should read clearly and match the payload naming used by the other save calls, with no change in behaviour.

DialogueResponse builds a JObject holding DialogueId and Text. It adds OptionIds only when the array is non-null, then posts the object through SaveAsync to "/Response" with false. The parameter is a string array but is named optionId in the singular, which suggests a single id. The local dResp reads like a response object even though it is the outgoing request body. The other save methods in this class are also moving from obj to payload, so I'm renaming here as well. The parameter becomes optionIds and the local becomes payload.

This is a pure rename. The null check, key names, endpoint, the false flag and the preset "Server Failed" error message all stay as they are. Renaming a parameter can break callers that pass it as a named argument (optionId:), so I still need to search for those before renaming. For tests, I'd pin that the JSON payload leaves out OptionIds when the array is null and includes it when the array is given.